Window handles copied from other tools are often printed in hex with no "0x" in front, and today such input is read as decimal or rejected outright. Handle arguments, as in "--diagnose", should treat bare digit and letter strings as hex handles, so copied handles work as-is.

Right now TryParseHandle reads a string as hex only when it starts with "0x". Anything else goes to plain decimal parsing, so "1234" becomes 1234 and "abc" fails. That is the cause of the trouble: a handle pasted without the prefix is either misread as a different number or refused. I want hex to be the main reading. So I strip an optional "0x", try NumberStyles.HexNumber first, and fall back to decimal only when hex parsing fails. I am not adding a heuristic that guesses decimal versus hex from the characters. The hex-first rule is simpler to explain, and I will spell it out in the comment.

There are edge cases. Any string made only of digits now parses as hex, so "1234" becomes 4660. The decimal fallback only matters for input that hex rejects, probably a leading sign or a digit string too long for a hex long. A bare "0x" leaves an empty string, which still fails. The diagnose test relies on "abc" being unparseable, but that is now a valid hex handle. It has to use a word with non-hex letters, such as "xyz", to keep checking the "could not understand" message.